Soldiers in the example scene sit in the wrong place relative to their own transform. Their capsule collider is centred on the origin, so half the body hangs below the ground. Soldiers placed inside the military truck also start one metre up, inside the truck's box. Soldiers should stand with their feet on the ground, be hit and aimed at around their body's middle, and step out clear of the truck.

Right now the soldier prefab gets a CapsuleCollider with radius 0.3 and height 1.8 but keeps the default centre, so the capsule is centred on the transform. The SoldierController has centerHeight 0, which matches that, since the centre of mass is treated as the origin. The truck's three hidden soldiers are instantiated at local y 1, alternating x between -2 and 2, with z from -1 to 1. With a centred capsule that lifted origin probably kept the body off the ground. Still, it places them inside the truck's box, so when they are released they start overlapping it.

I want the soldier's origin at its feet, as a NavMeshAgent expects. I'll move the capsule centre up to (0, 0.9, 0) so it spans from ground to 1.8 m, and set centerHeight to 0.9 so anything aiming at or measuring the soldier uses the middle of the body. The gun's placement relative to the origin probably needs a look, since a soldier shooting from the feet would be wrong. I'll note that it fires from 1 m up. The truck spawns then drop to y 0 with their x and z unchanged, so soldiers sit beside the truck at ground level. I prefer this to leaving the origin centred and shifting the spawn height, because a feet origin keeps the agent, the collider and the controller consistent. A test should check that an unloaded soldier stands on the ground with no overlap against the truck's collider, and that hits and aiming land at about 0.9 m.